Packet parse failures pass `ErrorCodeRange` values into `ProtocolException`. Some packets use `ProtocolError` and others `ERROR_UNEXPECTED`, which is not an SSH disconnect reason. Every parse failure should report the SSH protocol-error disconnect reason so peers and callers see one consistent cause.

Today `UserAuthInfoResponsePacket` throws `ProtocolException` in two places when parsing fails. One is when `numResponses` is negative. The other is when any exception comes out of reading the body. Both pass `ErrorCodeRange.ProtocolError`. Other packets such as `IgnorePacket`, `KexInitPacket` and `DebugPacket` pass `ErrorCodeRange.ERROR_UNEXPECTED` for the same kind of failure. The reason code is what ends up describing the disconnect, and an internal error range is the wrong vocabulary for it. The two different values also make the same malformed-packet situation look different depending on which packet hit it.

I am switching every one of these to `SshDisconnectReason.ProtocolError`. That holds for both throws here, including the negative-count guard, which is raised inside the try and is probably rewrapped by the catch. Going through `ErrorCodeRange.ProtocolError` everywhere instead would keep the mismatched type. The `ProtocolException` constructors probably need a look to confirm they accept the new type. A test should feed a truncated or negative-count info response and assert the exception carries `SshDisconnectReason.ProtocolError`.